The batch mail sender's main loop and its delete routine are hard to read because of their local names. The writer for the failure list is called `fs`, which suggests a raw file stream. The web service client is called `gb`, which says nothing about what it is. The send type is held in `sendTypeA`, although there is no second send type. I want clearer names so that maintainers can follow the sending logic without tracing each variable back to where it is declared. The program must behave exactly as it does now.

The send routine opens a `StreamWriter` on `C:\SendMailErrorList.txt`, creates a `Service1Client`, and pulls a table from `GetMailToData`. For each row it reads `EmailID` and `sendType`. Rows with an empty send type are skipped. Otherwise it switches on "email", "paper", "PWChg" and a default case. It sends through `SendMail` or `SendEpaper`, and after a successful send it calls `SetMailIsSend` with the row's `ukey`. Failures in the "paper" case and unknown types are written to the error file. Any exception lands in one outer catch that writes its message, and then the writer is closed. `DeleteMail` builds its own `Service1Client` and calls `DeleteMailtoData`.

The logic is simple, but the names get in the way. `fs` reads like a `FileStream`, when it is really the list of failed recipients and errors that is rebuilt on each run. `gb` is unclear and gives no hint that it is the service proxy through which every fetch and every "mark as sent" call goes. The trailing "A" on `sendTypeA` makes a reader look for a `sendTypeB` that does not exist. I want `errorList`, `client` and `sendType`, which say what each thing is at the point where it is used.

I am keeping this to a pure rename. The code also invites bigger edits: wrapping the writer in a `using` block, catching errors per row instead of around the whole loop, pulling out the repeated `dt.Rows[i]` lookups, or cleaning up the `Equals(null)` check. Each of those changes behaviour or needs its own review, so they belong in separate work. A change that only renames can be checked line by line and carries no functional risk.

All three names are locals, so the effect is limited to their own methods. I still need to confirm that nothing in scope already uses `errorList`, `client` or `sendType`, whether a class field or another local, because that would either shadow something or fail to compile. `client` in `DeleteMail` lives in a separate method, so it cannot clash with the one in the send routine. The string literal `"sendType"` used as the column key is data, not an identifier, and must stay as it is. The same goes for the file path and the message texts written to the error list, including the Chinese failure message.

Every use has to be updated, including the less obvious ones. These are the `WriteLine` calls in the "paper" else branch and the default branch, the write in the catch block, and the `Close()` call after the try. On the client side, `GetMailAttachment` in both the "email" and "PWChg" cases needs updating, along with all three `SetMailIsSend` calls. `SendEpaper` and the other helpers may have their own locals with similar names. Those still need a look for consistency, but they do not have to change for this to compile.

A clean build is the main check, since a missed reference cannot compile. Beyond that, a run against the same test data before and after should give identical results. The same rows should be marked as sent, rows with an empty send type should still be left alone, and the error file should contain the same lines in the same order. `Service1Client` is a concrete proxy, so this is probably a run against a test service rather than an isolated unit test.